The Win script still carries a Flicker coroutine that fades the "Hide" overlay up to 0.55 alpha, and it probably gets in the way now that the game has to build and run headless under the console host and tests. Win should no longer carry it.

Flicker loops while the "Hide" GUITexture's alpha is below 0.55f. Each step waits 0.009 seconds and adds 0.15 to the alpha, looking the object up by name on every access. From zero it overshoots to 0.60, so a final assignment clamps it to exactly 0.55. Win is a partial class, so I first check the rest of Win for another member named Flicker, which would not compile alongside it. I also check every StartCoroutine call across the project, including the string form StartCoroutine("Flicker"). A string call to a missing method would not break the build and would only fail when it runs.

If something does start this fade, that caller has to change in the same step, or the overlay's fade-in must come from somewhere else. Deleting the method is better than fixing or keeping it, because the clamp already makes the end state right and nothing needs it here. A test should load the scene that uses Win through the host, play through a win, and find no error about a missing coroutine.